The widget code reads poorly in several places. DramaPartWidget's constructor takes a parameter called filmsQuery even though it holds a drama part row. The row values sit in a one-letter variable. The UI-filling method has a snake_case name, fill_UI_With_Datas, and the drama widget has its own variant of it. Controls have names like imageWidget_1, dramaPartNumber and filmNameLabel_1 that don't say which element they are. The goal is consistent, descriptive names across the film, drama and drama part widgets, with no change in behaviour, so the code is easier to follow and maintain.

Today DramaPartWidget's constructor takes a DataRow named filmsQuery and copies its ItemArray into a variable called s. It then unboxes seven columns by position: ulong, short, three strings, two ints. After that it calls fill_UI_With_Datas. That method sets two labels to "هەڵقەی {number}" and cuts names longer than 22 characters to their first 19 plus "...". It also sets two image sources and the seen and downloads labels. The Clicked method hooks imageWidget_1's Clicked event to push a FilmPopupPage. None of this logic is wrong. The names are the problem. The parameter describes the wrong entity, s says nothing, and the numbered or vague control names don't show that they are the small card's elements, as opposed to the popup's imageWidget and dramaPartNumberLabel.

I'll rename the parameter to dramaPartsQuery and the array to columns, and call the method fillUIWithData. The card controls become cardNumberLabel and cardImageButton. The film widget gets the same method name plus cardNameLabel and cardImageButton, and the drama widget's fill_Drama_UI_With_Datas becomes fillUIWithData as well, so every widget follows one convention. The names are control names, so the XAML x:Name attributes for each widget have to change too, or the generated fields won't exist. I still need to check the markup and look for any other code that refers to these controls.

A pure rename keeps the unboxing order, the 22/19 truncation and the click wiring exactly as they are. The test is simply that everything builds, and that each card still shows the number, the truncated name and the image, and still opens the popup when the image button is clicked.